The label setup on the credits screen in the SamuraiBeatdown namespace is cluttered. Every call that builds a heading or name label casts its font size to int, even though the sizes for titles and names are already declared as integers a few lines above. The casts add noise, suggest a type mismatch that isn't there, and make the block harder to scan or extend when new credit entries are added. The labels should be created from their font-size values directly. What appears on screen must not change: same text, sizes and colours.

Right now the credits setup declares TitleFontSize as 40 and NameFontSize as 30, both int locals. It then passes them to GetLabel as (int)TitleFontSize and (int)NameFontSize for each label pair: Music, Sound design, Additional art/animation, Localisation services and With special thanks to. The "Example Studio" label is built the same way from LabelFontSize. The casts on int values convert nothing, so they are pure noise. They probably date from a time when the sizes were another numeric type, but whatever the reason, they now mislead a reader into thinking a narrowing conversion happens.

The fix is to pass the variables straight to GetLabel. One alternative is to keep the casts in case the sizes later become floats. I reject it, because then the compiler would quietly truncate instead of flagging the change. Another is to inline the literal sizes into each call. I reject that too, because the named locals are what keep headings and names consistent. Text and colour assignments stay as they are, so every label keeps its Text and TextColor.

The one thing to confirm is LabelFontSize. Its declaration sits above TitleFontSize and NameFontSize, and I need to check that it is also an int. If it is a float or double, dropping its cast would fail to compile unless GetLabel has a matching overload. Worse, if such an overload exists, it could bind to a different method. So I'll check GetLabel's signature and overloads before touching that call. The BeatnikNames label, set up between the studio label and the Music section, should get the same treatment if it uses a cast. Other files in the project may carry the same pattern and can be tidied in the same pass.

There is no behavioural change to test beyond compilation, provided each call still resolves to the same GetLabel overload. A simple check is to construct the credits screen and assert each label's font size: 40 for the section titles, 30 for the name lists, and the original value for the studio label. Together with the expected Text and TextColor, that shows the cleanup left the output untouched.